A profile whose app def has an empty Flows list is allowed by the schema, but loading or sorting such a profile crashes with an index-out-of-range error instead of handling it. Such an app def should simply be marked as an invalid profile, so other profiles keep loading normally.

Two places in this service read appDef.Flows[0] without checking the count. One is the loop that decides whether an osDef entry survives by comparing osDef.FlowId to each app def's first flow id. The other is the validation loop that takes the first flow and marks the profile invalid when its Id is empty. An app def with no flows throws in both. In the comparison I add a Count > 0 guard, so an app def without flows just cannot match. In the validation loop I set profileStatus to LFCAppStatus.InvalidProfile and continue. A profile with no flow has nothing to run, so rejecting it fits the existing rule for an empty flow id. Skipping it silently would leave it looking valid.

Other code may also index Flows[0] and still needs a look. The test should write an Empty.xml with an empty Flows element. It should then call LoadProfile and SortProfiles and assert that this profile comes out InvalidProfile, while the existing Good and Bad cases keep their results.